In the property owners management form, a failed delete or save that rolls back its transaction is still treated as successful. Clearing the form for a new entry also leaves the previous record's id behind. Both can lead to wrong follow-up behaviour, so failures and new entries must be reported and handled correctly.

In the delete and save handlers, each transaction is wrapped in a try/catch. The catch calls Atransaction.Rollback() but leaves the eliminoOk or guardoOk flag untouched. If the flag was set to true earlier in the try block, or starts as true, the code after the catch probably goes on as if the operation worked. It might show a success message or reload the grid with data that was never committed. The fix is to set eliminoOk = false in the delete catch and guardoOk = false in both save catches, right after the rollback. I prefer this to rethrowing, because the surrounding flow already reads those flags. I still need to check how each flag is initialized and where it is set to true.

Separately, the "new" routine clears entidadPrincipal but keeps idEntidadPrincipal. A later save could then treat the new record as an update of the old id. I also need to clear idEntidadPrincipal there. A test should force an exception inside each transaction and check that the flag ends false. It should also start a new entry after loading an owner and check that saving inserts a new record.